Copying a port item does not give the copy its own list of hub IDs. Both the copy and the source share one list, so adding or removing hub IDs on a copied port (for example while reading portlist.ini overrides) also changes the source port. Each copied port should own an independent hub ID list.

Today the copy path in PortItem assigns `hubIDs = inComing.HubIDs`, and a comment says the list is shared by reference. The dock's PortList setter copies every port, and its comment warns that edits to a copy's hub IDs reach the source port. So a deep copy of a dock is only deep down to the port, not to its hub list. The portlist.ini handling adds and removes entries in `hubIDs` for testing. Run on a copy, it would quietly change the original device's ports. The fix is to build a new `List<string>` from the incoming IDs. The strings themselves are immutable, so sharing them is harmless. I also need to update the PortList setter comment so it no longer describes the sharing.

While I'm in the portlist.ini code, the add and remove guards call `IdInHubList`, but the removal itself looks up the entry with a lowercase comparison on `hubIDs`. I want the guards to use that same case-insensitive match, so the check and the `First` lookup can't disagree. I haven't confirmed exactly what `IdInHubList` matches on, and its other callers still need a look. The copy test should assert that the copy's `HubIDs` is not the same instance as the source port's.